Tapping a quest task that is already at max progress, when that task carries a discovery item such as a clue pin, hands out the discovery item again on every tap. It also re-runs the completion tracking each time. The item should be granted once, on the tap that completes the task, and completion tracking should fire only then. This keeps players from farming items and keeps analytics accurate.

Right now the command allows a tap on a full task when a discoveryItem is present, and skips the increment in that case. The grant check then only asks whether currentProgress equals maxProgress. A second, third or later tap on a full clue pin therefore passes and runs ApplyTransactions with the item again. The comment above it even describes this repeat grant. Further down, taskComplete is computed from currentProgress >= maxProgress. That block, with the tracking that depends on vo.completedTasks parity, the quest finishing, or the clue pin, also runs on every repeated tap.

I'll record whether this tap actually moved the task to max. I set that flag right after the increment, inside the branch that increments, and gate both the item grant and the tracking block on it. Checking state before and after in some other way would be clumsier; the increment branch is the only place where the transition happens. taskComplete itself stays as it is, since other code may still read it. A task with maxProgress 1 still gets the item on its first tap. Tests should check that the item is granted exactly once across repeated taps, that tracking fires once, and that tapping a full task with no discovery item still throws.